When the intro screen is shown, the game keeps running behind it. When the intro is dismissed, the game ends up paused. The pause state is inverted. Showing the intro should freeze time, and hiding it should resume play, as the intro/game exclusivity comment intends.

SwitchIntro in GameController is documented as making the intro and the game exclusive: showing the intro pauses the game and hides the game GUI. ScreenGameGUI and intro are toggled correctly with !on and on. The pause call, however, passes !on to SetPause, so the pause is the reverse of what the comment states. Showing the intro unpauses, and hiding it pauses. The fix is to pass on directly, so pausing follows the intro's visibility. I'd rather fix the argument than flip the meaning of SetPause, because other callers probably rely on its current meaning. Whether any of them compensated for this inversion still needs a look.

The tests should pin this down through Time.timeScale, which SetPause probably drives. After setup, with the intro active, timeScale should be 0. After SwitchIntro(false), it should be 1. LoadMission then reactivates the intro, and the pause on that path may also be worth checking.